The SqlName attribute on our DAO classes takes a tangle of overlapping flags (isPrimaryKey, includeInInsert, includeInSelect, includeInUpdate, isDatabaseGenerated, isOnUpdateNow, isLockForDotLiquid). Each class combines them differently, so a column's role is hard to read. Column mappings should state only primary key, auto-increment and read-only.

Right now this class marks Id with isPrimaryKey plus includeInInsert: true, and last_update with includeInInsert: false so inserts skip it. Other DAO classes spell the same ideas in different ways. SamsaraCompany repeats includeInSelect/Insert/Update: true on every plain column. TgCardEvent uses isOnUpdateNow for its timestamp. Columns filled by the server are written as includeInInsert: false, includeInUpdate: false. I am moving every class to the three named arguments the attribute will take: PrimaryKey, AutoIncrement and ReadOnly. A plain column then needs only its name. The Foundation SystemExtensions using probably exists only for the old attribute plumbing, so I drop it here and in the sibling files, once I check that nothing in this file still calls those extensions.

The mapping of Id needs care. It was included in inserts, and the doc comment says Insert stores the generated key back into it. So I must check how the mapper treats a PrimaryKey column that is not marked AutoIncrement on insert and on key read-back. last_update becomes ReadOnly. Its comment still says the column is left out of inserts, so ReadOnly has to keep it out of the insert list but still select it. Tests should pin down four things: insert column lists leave out ReadOnly columns, selects still fill them, updates key on the primary key, and Id is set after Insert.